The session event handlers in SessionManager take their Session argument under vague one-letter names, `a` in some places and `s` in others, while one handler already uses `session`. The handlers should read consistently with descriptive parameter names, so the code is easier to follow and the loaders match it.

In SessionManager, OnSessionObtained and OnSessionRefreshed take `Session a`, and OnSessionFullySaved and OnSessionSaved take `Session s`. OnSessionFullyRefreshed already uses `session`. All of these bodies are empty, so the names carry no behaviour. They are only inconsistent and say nothing to a reader. I am renaming each parameter to `session` so every handler matches OnSessionFullyRefreshed. I am not dropping the parameter, because the signatures probably have to stay compatible with whatever event delegates they are hooked to.

The same one-letter `a` shows up in HandleOnSessionLoaded in both NewSessionLoader and RefreshSessionLoader. I am renaming those too so the pattern is uniform. Because the bodies are empty, a rename cannot break anything at runtime. The only risk is a caller that passes the argument by name (`a:` or `s:`). I still need to search for such callers. No behavioural test applies, so a successful build is the real check.